Two behaviours in the SolidWorks importer host need fixing. Running the AddInterpolation command on a SubD that has a reference mesh leaves a hidden SubD hidden, so the user cannot see the result of what they just did. It should switch the SubD back to its normal SubD display. Separately, the command stack player lists only the commands that had run before it was opened. Commands run while it stays open should also appear in its list as they run.

Today, executing ExecuteInterpolation(AddInterpolation) on a box with a reference mesh pushes an AddInterpolation command onto the executive's CommandStack. As far as I can tell, it never touches the object's DisplayMode. If the user had set the SubD to Invisible, the interpolation happens but stays hidden. I want the interpolation path to set DisplayMode to V9SubD when the object is not visible. I'd rather do this in the command handler than have the caller do it, so every entry point gets the same behaviour. The existing interpolation test should set the box to DisplayMode.Invisible before the step, and assert V9SubD right after AddInterpolation. The later BrepTweakRemoveAll step should still behave as it does now.

The command stack player currently fills its cmdList ListBox once, when it opens. With the initial steps that gives "Initial State" plus three numbered entries. Nothing refreshes the list afterwards, so a command executed while the player is visible never shows up. The player probably needs to subscribe to the command stack's change notification and append new items with the same "n)  Name" format. It must also unsubscribe on close so a disposed form isn't updated. The test should run SelectAll again while the player is open and check that the last item is "4)  SelectAll". That pins down both the live update and the continued numbering.